The scene-adding form in Shared.Phone.Category still looks up its localized text by raw numeric IDs: the title, the "select floor" menu caption, the empty-list message and the finish button. Bare numbers hide what each string is and break silently if the language table is renumbered. These lookups should go through the same named resource IDs that the other forms use. What the user sees on screen should not change.

Right now the form passes literal integers to Language.StringByID and to the TextID setter. It uses 11028 for the title, 13101 for the floor menu caption, 16082 for the "no scenes to add" image text and 15056 for the finish button. The same kind of cleanup is happening in the other target-picker forms, such as the function adder, the shared-content room picker, the alarm target form and the PIR trigger target form. Each of them swaps its numbers for R.MyInternationalizationString members like SelectFloor and uNotHadAddTarget. This form should match them so that floor selection and empty-state text come from one named source.

I map each number to its named member: AddScence, SelectFloor, uNotHadAddScene and uFinish. The spelling AddScence is odd, but I keep it because it is the member's existing name. Before swapping, I should confirm in the resource class that each constant holds the same value as the number it replaces. If any differs, the on-screen text changes, and that is the main thing to check. This is only a rename, so nothing about layout, floor filtering or the rule that keeps the button visible after a rebuild changes. A useful check is to open the form on a floor with no rooms and one with rooms. The title, the floor menu caption, the empty image text and the button label should read exactly as before.